For one client, company code SELDEVO, the cost-centre split rows built for each employee during the GL posting run need to carry the employee's DIVISION. This lets later GL lines be grouped or posted by division. Separately, the run fails for employees whose cost-centre split yields no cost centres, or whose career records are missing. The same happens when the allocation table is empty. The design is to log a mismatch and carry on, but here the run throws instead. Such employees should only produce the logged mismatch message, with blanks where values are missing, and the run should continue.

At present the loop over dtEmp builds rows in dtCostCtrTable from each allocation row in dtCostCtr. It copies DESC, DEPARTMENT and D_PERCENT. It also builds strJoinCost, a list of cost centres for an IN clause. Then it selects the employee's career rows from dtEMPSERV filtered by that list. If nothing matches, it re-selects all of the employee's career rows and writes an error message. That message quotes drEMPSERV[0] and dtCostCtr.Rows[0]. The comment says a mismatch is only logged and the run goes on.

There are two ways this breaks. When strJoinCost is empty, the filter becomes "COST_CENTRE IN ()". DataTable.Select probably rejects that as a syntax error. In the fallback branch, indexing [0] fails when the employee has no career rows at all, and likewise when dtCostCtr is empty. Either way, what should be a logged warning becomes an exception. I guard the empty-list case by skipping the Select and treating the result as no matches, so it falls into the logging branch. I guard each [0] access with a length check and substitute an empty string. I could have caught the exception around the Select instead, but that would also hide real filter errors. The explicit checks keep the message format unchanged.

For SELDEVO, I set DIVISION on each new cost-centre row from dtEmp.Rows[i]["DIVISION"], keyed on GLObj.CODE like other client-specific branches probably are. This assumes two things that still need a look. First, dtCostCtrTable must have a DIVISION column when the code is SELDEVO. Second, the employee query must return DIVISION for that client. Otherwise the assignment throws. Whatever consumes dtCostCtrTable downstream also needs checking to confirm it uses the value.

Tests should cover four cases. An employee with an empty split list should log the mismatch and not throw. An employee with no career rows should log a message with a blank career cost centre. An empty dtCostCtr should give a blank allocation cost centre. For SELDEVO, each split row should carry the employee's division, while other codes are left untouched.